The test harness that starts a real server for integration tests is flaky and does too much. When another server already holds port 80, which the server also opens when it is free, the spawned process can exit during startup, and the whole test run fails at the wait for its port. The harness also rewrites the admin's password hash straight in the database instead of logging in as the factory admin. Tests should survive this startup race and log in with the factory admin credentials, so they reflect what a fresh install really has.

Right now the constructor of ServidorDePrueba starts the server process once, begins reading its output, and calls Dispositivos.Esperar on the chosen port with a 180 limit. If the process dies because port 80 was taken first by a parallel server, Esperar presumably throws and the fixture never becomes Listo. After startup it runs an UPDATE on sis_usuarios to set a known hash for 'admin' through PasswordPos.Hashear, then logs in with that password. That step hides whether the seeded factory credentials actually work.

I'll wrap the start-and-wait in a loop of at most two attempts. On the first attempt I catch a SocketException only when the process has already exited, and then I start it again. A live server that is merely slow, or a failure on the second attempt, still surfaces as before. I'm keeping the retry narrow instead of adding a general retry with delays, because the one failure I want to absorb is the port-80 collision that ends the process. Although proceso is now reassigned inside the loop, it could stay ReadOnly, since VB allows a ReadOnly field to be assigned any number of times in the constructor. I'm assuming Esperar throws SocketException in this case, and that needs a check. One edge: the exited first process leaves nothing to clean up, and Dispose should act on whichever process is current, which it does by reading the field.

For login, I'm dropping the hash override and posting the factory admin password "TeltaRel2026" directly, and I'm updating the class summary to say "factory admin". That depends on the database seed really creating admin with that password, which I should confirm. A test should show that the fixture reaches Listo when two servers start at the same time, and that login with the factory credentials returns a token on a fresh database.